Meditation research on the Astralith block behaves wrongly in multiplayer. The research timer and the particle flag are shared by everyone looking at the block. One player's progress can be reset or pushed forward by another player, or inherited by them. Each player's meditation research should build up, reset and show particles on its own. It should depend only on that player's continuous meditation.

OnBeingLookedAt keeps its state in two instance properties on the block: MeditationInsightResearchTimer and MeditationInsightResearchTimerSpawnParticles. There is probably a single block object per block type, shared across every placed block and every player. So each call works on one global timer. A player who is not meditating zeroes it for everyone, and two meditating players both advance it. The "one unbroken meditation" rule then does not hold per player. The same pattern shows up in the Moonstone, Eldrathium, Bloodstone, Enchanted Stone and Xegonite blocks, so they get the same fix.

I could rewrite the method to use locals throughout. Instead I keep the existing properties and the body as they are. I add two dictionaries keyed by byPlayer.PlayerUID, load that player's values into the properties at the start of the call, and write them back at the end. The rest of the logic stays untouched, and a missing entry defaults to a timer of 0 with particles off. I still need to check whether the not-meditating branch returns before the write-back. Xegonite returns there, so in that class I remove the player's entries on that path instead. A test should run two players at once and check that one player stopping meditation does not reset the other. It should also check that neither player's timer advances when only the other is looking.